The block that handles the account service's response and writes the local metadata and data files uses terse local names: a single letter for the user object and a clipped name for the expiry string. Anyone reading or reviewing this part has to keep working out what each one refers to, and the nearby comments talk about the "user" value while the code says something else. I want these locals to have plain, descriptive names. Behaviour must not change at all: the same fields, the same defaults, the same write order and the same error handling.

Right now the handler casts `resObj["user"]` to a dictionary and stores it in `u`. It then reads `subscription`, `email`, `name`, `shopName`, `license_key`, `max_devices`, `bound_devices` and `data` from that object, and keeps the expiry string in `expiryD`. The logic is fine. The problem is readability. `u` turns up seventeen times across two blocks. The comment above the cast already refers to the "user" value, so the code and its comments use different words for the same thing. `expiryD` sits right next to the `"expiryDate"` key it comes from, and the abbreviation adds nothing.

I'm going to rename `u` to `user` and `expiryD` to `expiryDate`, so each local matches the JSON key or comment it relates to. `sub`, `localMeta` and `cloudData` can stay. They are already readable, and touching them would make the change bigger without making anything clearer. I also considered tidying up the repeated `ContainsKey` ternaries. I'm leaving them alone, because this change should only be about names and nothing else.

Everything that depends on behaviour has to come through unchanged. A non-object `user` or a missing `email` or `license_key` still throws from the cast or the indexer before anything is saved. The defaults stay 1 for `max_devices` and an empty array for `bound_devices`. The data file is still written only when `data` is present and non-null. The ordering the comments describe stays as it is. `user` as an identifier could collide with another local or field in the enclosing method, so I need to check the surrounding scope before I rename. The same goes for `expiryDate`. These are locals inside this block, so I don't expect anything outside it to need updating, but I'll search the method to make sure no later code refers to `u`.

Since this is a pure rename, the tests I'd lean on are the existing ones for this response path, if there are any. They should cover the metadata written for a full response, the metadata written when optional fields are missing, the data file being left alone when `data` is null, and the error being reported with nothing saved when `user` is malformed. Those results should match before and after the rename.